Several fields on MainForm have names that don't match what they hold. `Arguments` holds the message subject list. `Settings` holds the buyer currently being edited. `showToolbar` guards against reentrant status changes. `sorter` holds the current fetch step. There are more like these. Anyone reading the form or its tests has to trace each field to learn its real meaning, and the tests repeat the misleading names through reflection and direct access. The fields should be named for what they do, and the form and its tests should keep behaving exactly as they do now.

In MainForm, `Arguments` is set from the static `MessageSubjects` array. `Settings` is the `Buyer` loaded for the open trade, or a new `Buyer` built from the auction's user id when none is stored. `sorter` holds the `FetchStep` that drives the browser navigation switch. `isSorting` records whether that buyer is new. `showToolbar` starts true and is cleared after browser emulation is set up. The form uses these fields throughout, and so do the tests. This test file reads `main.Arguments[1]` to pick a subject when writing a template, and assigns `main.Settings` before opening the post form. It also sets `showToolbar` to false by reflection, looking the field up by its string name on `MainForm` with NonPublic | Instance flags.

The plan is a pure rename that does not change behavior. The new names are `MessageSubjectList`, `CurrentBuyer`, `isChangingStatus`, `fetchStep`, `isNewBuyer`, `storedAuctionIds`, `messagesTable`, `ShippingAdapter`, `PaymentAdapter` and `ConfigDb`, plus a few others. Declarations and initial values stay as they are, so `isChangingStatus` still defaults to true and is cleared in the same spot during initialization. Comments that mention the old names, such as the paging note and the new-buyer note, get updated too. I'm not adding wrappers or keeping the old names as aliases, because that would leave the misleading names visible.

The reflection lookups are the main risk. A string like "showToolbar" still compiles after the rename, but `GetField` then returns null and setup fails with a NullReferenceException at runtime. So both test fixtures that set this field need to look up "isChangingStatus" instead. The direct field accesses in the tests will fail to compile until they are renamed, which makes them easy to catch. The existing tests should pass without changes to their assertions, for example the one that checks template tags are replaced from the trade and its buyer. It is probably also worth checking other test files for reflection lookups by string name.